The Island's UniStorm weather system has no tests, so breaking its day/night clock, calendar, moon phases, storms or random forecasts would go unnoticed. I want tests that build the weather system the way the island prefab wires it and check the sun, ambient light, cloud and star scrolling, day/month/year rollover, the stalled clock when no moon phases are set, storm versus clear weather (rain, wind, props, fog), light rain, and random forecast changes. Separately, the blink-pattern helper should take its frame length from the test host instead of a hard-coded 0.02 seconds.

The blink-pattern helper in this test class advances its loop by Time.deltaTime but converts frame counts to seconds with a literal 0.02f. Those are two separate ideas of how long a frame lasts. If they ever differ, the loop runs for one duration while the pattern string reports another, and the reported timings drift. The test host already exposes Host.FrameTime, which is the length of each Host.Step. I will use it both to advance the loop and to turn frames into seconds, so one value controls both. The pattern format and rounding stay the same.

The main need is coverage for UniStormWeatherSystem. It has many public fields: particle objects, sounds, cloud and star renderers, the sun light, and scripts such as ShedDoorScript, FlagMovementScript and DrippingRainParticlesScript. Wiring every field by hand in each test would be long and would break whenever a field is added. Instead, a helper loads the island, builds a UniStorm object with a Light and a UniStorm component, and walks the public fields by reflection. Each GameObject field gets a new GameObject with a MeshRenderer, a ParticleEmitter and an AudioSource. Each Component field gets a new component of its declared type. A few fields need real scene objects and are set directly: the audio narration script from "__Audio Events", the "Camera" with GlobalFog and SunShafts, and three moon-phase materials. The helper takes dayLength as a parameter, so tests can run a whole day in seconds.

The tests should fix observable behaviour, not implementation details. For a ten-second day: after one step the ambient light equals NightAmbientLight. After a quarter day, startTime is about 0.25, the sun points close to forward, its intensity is about 0.45, the heavy clouds and star sphere scroll at Time.time times 0.4, and the moon uses the first phase. Once the day wraps, dayCounter is 1, startTime is back near zero, and the moon has moved to the next phase. No exceptions should be logged along the way.

Calendar rollover needs its own test. Starting from day 29 and month 11 with a one-second day, a little over one day should leave the day and month at zero and the year at one. There is also an edge case: with an empty moonPhases array the clock probably never advances. I want that pinned down as startTime, dayCounter and weatherForecaster all staying at zero, not as an exception.

For weather kinds, forecast 3 (storm) should ramp rain emission to the configured maximum. It should set the dripping-rain, shed-door and three flag scripts, and enable UniStorm. Fog density should rise, and startDistance should settle at 50. Forecast 4 (clear) should drive emission to zero or just below and turn all those links off. Fog density should go to 0.004 and start distance to 60. The starting values are placed just short of those limits so the clamping is checked. Light rain (forecast 2) should stop at its own maximum, lower the rain sound to 0.3, and leave UniStorm off. Bounds on emission are ranges, because it approaches its target in steps rather than landing on it exactly.

Random forecasting should be tested with a very short day over a hundred steps. More than three distinct kinds should appear. Every kind after the first should lie between 1 and 8. The first entry is skipped because it is the initial value recorded before any forecast happens. The other AmbientTests should keep working as before.